Sunday due dates are moved to the next business day according to the frequency's Saturday weekend setting rather than its Sunday one. When the two settings differ, as in Maine's quarterly withholding, a Sunday due date stays on Sunday, which gives the wrong deadline. Each weekend day should follow its own setting.

The weekend adjustment in the deadline calculator has a Saturday branch and a "Sunday+Next" branch. The Sunday branch checks `liability.DueDate.DayOfWeek == DayOfWeek.Sunday` but then reads `epay.DueSaturdayAdjustment == "Next"`. This probably came from copying the Saturday branch. The bug stays hidden while every row sets both flags to "Next", and shows once a row sets only one of them. The fix is to make the Sunday branch read `DueSundayAdjustment`. The comment says the branches are kept separate so only one weekend sentence is appended. Merging them would undo that, so I keep them separate.

To test this, the shared fixture needs a row with different flags. I set `DueSaturdayAdjustment` to null for US-ME and keep Sunday at "Next". The test builds a Maine quarterly schedule. The first due date lands on Saturday, October 31, 2026 and should stay there. The second lands on Sunday, January 31, 2027 and should move to Monday, February 1. The test also checks that the moved liability's explanation ends with the weekend sentence. Other tests that use US-ME may need a look now that its Saturday rule has changed.